Closing a screen does not reliably take the player back. Pressing the VIP screen's close button should leave the home screen on top with the VIP screen no longer showing. Also, starting a new transition while a slide is still running should not leave the outgoing screen stuck showing or the incoming screen without input.

One coroutine in ScreenManager has an early yield break, but when it gets past that check it just yields null and never calls dismiss on the screen. The screen it is done with is probably left marked as showing. I will call screen.dismiss() on that path, before the final yield. The other problem is in the show path for the non-dragging case. It sets the new screen's LocalPosition to m_screen_offset_left or m_screen_offset_right and starts sliding. If m_coroutine_slide is still running, it is simply overtaken. The half-finished slide never enables input on m_screen_sliding_in and never dismisses m_screen_sliding_out.

Instead of queuing the new transition, I will finish the old one immediately when both m_coroutine_slide and m_screen_sliding_in are set. That means stopping the coroutine, clearing it, resetting m_screen_offset to 0, enabling input on the screen that was sliding in, and dismissing the outgoing one. I clear m_screen_sliding_out before calling dismiss so that anything dismiss triggers sees a clean state, and I skip the dismiss if the outgoing screen is null. The test should click ScreenVIP.on_dismiss_click and check that debug_get_top_screen() is ScreenHome and that the VIP screen's IsShowing is false.